Infill walls with a window opening need a shop drawing that includes the same rebar schedule as plain infill walls: table rows, balloon numbers, and leaders pointing into the elevation and section views. At the moment that schedule can only be produced inside the plain infill-wall drawing, because it is tied to that drawing's own view positions. The window-wall drawing should reuse the exact same table and leader logic, with leaders landing on its own views. Its D-section dimension chain must also measure from the window-side vertical bars, since plain vertical distribution bars may be absent there.

The rebar table is drawn by the private instance method DrawRebarTable. It draws the header block at pointMaterial and then goes through each bar family in turn: the grouped vertical bars, closed hoops, U bars, hangers, waist bars, tie bars and the L bars. For each family it writes rows and adds leaders and balloons. Every leader and balloon is placed with modelBase.AddEntity against this._rebarViewOrigin, this._ecutViewOrigin, this._ccutViewOrigin or this._dcutViewOrigin. Several regions copy these fields into shadowing locals first, for example var _ecutViewOrigin = this._ecutViewOrigin. At the end the method stores its running _schedulePoint into this._pointSchedule. The only coupling to the instance I can identify is the four origins going in and the schedule point coming out.

A separate drawing for windowed infill walls will have its own view layout, so its origins differ. Subclassing or copying the whole table routine would duplicate more than a thousand lines of row and leader logic. I would rather lift the body into an internal static overload that takes the four origins as parameters and returns the schedule point. Every this._xxxViewOrigin read becomes the matching parameter. The shadowing locals keep their names but read from the parameters, which leaves the inner code untouched. The final assignment turns into return _schedulePoint. The existing private method stays and becomes a one-line wrapper that passes its fields and stores the result in _pointSchedule, so current call sites and behaviour for plain walls do not change. The overload differs in parameter count, so the call inside the wrapper resolves to the static version.

Before I commit to static, I still need to check every helper the body calls, such as segment widths, tableHight and any other this-members. Anything that reads instance state would block the static form. Most of it looks like locals and extension methods on modelBase and the rebars, but I will confirm that when compiling.

The data assumptions matter for window walls. Several regions take First() or Last() over filtered rebars: the U-bar X position from URears, the tie-bar X position from StraightRebars, and the leader heights inside each group. These are fine for plain walls. Whether a window wall always contains those families, or whether the relevant sections are skipped when a group is empty, still needs a look. The D-section dimensions in GetDcutViewDims have the same kind of problem: list1[0] throws when no bar carries the name being filtered. For window walls the vertical bars that matter are the window-side ones. I will give that method an optional bar-name parameter that defaults to 竖直分布筋, so existing callers stay as they are and the window drawing can pass its own name.

Beyond this file, the window-wall drawing class needs to call the shared overload with its own origins and keep the returned point, and it needs to call the D-dimension helper with the window-side bar name. Those are in other files.

Tests should pin down three things. First, a plain infill wall produces identical entities, and the stored schedule point matches what the old code produced, since the wrapper must be behaviour-neutral. Second, with the shared routine and arbitrary origins, leaders and balloons are offset by exactly those origins and the returned point equals the last row position. Third, the D-section dimensions for a plain wall are unchanged under the default name, while a window wall with no 竖直分布筋 bars no longer throws when given the window-side name.